On a run-time form, event code written in the designer for a tree control never runs. Code for a node being double-clicked, hovered, selected, expanded, checked or having its label edited is saved with the form, but nothing fires it. The Before events also need to be able to say no: setting e.Cancel should keep the current node selected, stop the expand, or keep the old label. Without this, project authors cannot respond to tree interaction at all. Separately, reopening a project must not leave the previously loaded project's compiled code active while the new one loads.

BindControlEvent links a control's compiled handler to the event on its base WinForms control. It picks the event by the method's name, which is the event name followed by an underscore and the control id. Today it covers Validating, KeyPress, KeyDown and KeyUp, mouse events, ValueChanged and a combo box's SelectedIndexChanged, and carries back fields such as Cancel, KeyChar, Handled and SuppressKeyPress. It has no case for tree events. So AfterSelectNode_id and similar methods compile but never run, and a BeforeSelectNode handler that sets Cancel does nothing.

I am adding one case that matches all nine tree names. It casts the base control to System.Windows.Forms.TreeView once and then uses an inner Select on the name up to its last underscore to choose the event. The plain notifications (NodeMouseDoubleClick, NodeMouseHover, AfterSelect, AfterExpand, AfterCheck) each pass only the node. They share one lambda that wraps it in a WinForm.TreeNode, builds the project's TreeViewEventArgs with the control and form, and runs the user code. BeforeSelect and BeforeExpand share a TreeViewCancelEventHandler that copies args.Cancel back to e.Cancel after the code runs. BeforeLabelEdit and AfterLabelEdit share a NodeLabelEditEventHandler that builds a TreeNodeEditEventArgs carrying e.Label and copies Cancel back to CancelEdit. Sharing these three delegates keeps each event to one line and follows the existing pattern of key and mouse delegates chosen per event. Subscribing to every tree event and dispatching later would work too, but it would attach handlers the form never asked for.

Some edge cases matter. The DirectCast assumes only a tree's base control gets methods with these names. That should hold, because the designer stores events per control type, but it would throw if a differently typed control ever got such a method. e.Label is Nothing in BeforeLabelEdit, and in AfterLabelEdit when the user leaves the text unchanged, so user code sees Nothing and not the old text. Every event makes a new WinForm.TreeNode wrapper, so two events about the same node do not hand over the same wrapper object. Cancelling AfterLabelEdit restores the previous label, which is what "the label stays" in the summary means. I am updating the doc comment to list the tree Cancel behaviour next to the key-event fields it already describes.

The loader change comes from reopening a project. When the Before-events code is compiled early, without the tables, a ScriptAssembly left over from the previous project could still be used until the new compile replaces it. If none of those early events are set, nothing replaces it until later. Clearing ScriptAssembly next to clearing GlobalProperties.DataTables means no earlier project's code can run while this one loads. I am extending the comment to say so.

The designer's save already keeps control event code, and other parts of the project are changing alongside this one. Still, the designer probably needs a look to confirm it offers these nine names with exactly this spelling, because the binding depends on the prefix matching.

A test should open a form with a tree, here 选择配件's TreeView1. It should save a BeforeSelectNode that cancels once anything has been recorded, and an AfterSelectNode that appends the node's text, then reopen the project. Selecting node 0 and then node 1 should leave node 0 selected and the record equal to node 0's text plus a semicolon. That shows the handlers are bound, run in order, and that Cancel reaches the real TreeView. No errors should be reported.